The aircraft data field for the aircraft's latitude is spelled `latidude`. Every place that reads or sets the position has to repeat that typo, including the flight update, task scoring and the test helpers. A few local names in the same code also say little about what they hold. The name for a path is used for what is actually flight plan content. Names like these make the code harder to read and search, and easy to get wrong. The wanted outcome is the same behaviour with correct, descriptive names.

The aircraft data struct declares `latidude` right next to `longitude`. In this file, `UpdateActiveFlight` copies it into `ActiveFlight.LAT` and passes it to `ActiveTask.Update` together with longitude and altitude. It is a plain misspelling. I am renaming the struct field to `latitude` and updating every reader instead of adding a correctly spelled alias. Two fields for one value would let them drift apart. The field is probably filled from the simulator connection as well, so I need to check how the struct is mapped. If the mapping depends on field order, the rename does not affect it. If anything binds by name or serializes the struct, that still needs a look.

The test helpers also build samples with the old name: `Sample` in the test utilities and the tracker test that moves the aircraft to latitude 47.025. Both have to switch, or the test project will not compile. Those existing tests already cover the start-of-task behaviour, so they are the right check that position still reaches `ActiveTask.Update` unchanged. No new test is needed.

In the Simbrief loading method, `strPath` holds what `Simbrief.GetFlightplan` returns, and that gets stored in `TASKDATA` and parsed by the `Task` constructor. The name suggests a file path when it is really the flight plan, so I am renaming it to `flightplan`. The empty check and the early `false` return stay exactly as they are. I am making similar naming cleanups in the WSG code at the same time.